Units play their animation clips, but the timed events attached to a clip never fire, so attack hits and effects never happen. On auto, the tutorial hero cannot fight the monsters down and the battle never ends. A clip's events should run as the clip plays.

Today UnitBase keeps nowEvt, the event set for the clip now playing, and timeStartEvt, its start time. Update calls _update_ani, then _update_twinkle, then update_base, but nothing ever steps nowEvt. Its keys are loaded and then ignored. I'll call nowEvt.Update from Update right after _update_ani, so the keys read the clip time after it has advanced. I'll pass aniTime and the unit's transform, plus a 0 whose meaning I still need to confirm in AniEvent. I use aniTime and not timeStartEvt because aniTime follows pauses and resets with the clip.

To fire each key once, I need a cursor. I'll add an int, idxEvt, for the last key run, starting at -1, passed by ref, and reset to -1 in _play_clip next to aniTime. Looped clips need a look: AniEvent may or may not rewind the cursor when aniTime wraps. When nowEvt is null, the call is skipped. A test should run the tutorial battle on auto and expect it to reach PopupInputNick.